The ElreVia platform's root namespace has been renamed from `_3S` to `PELTELOR`. Verifiers in `Hadron.Bindings.Verifiers` still refer to `_3S.ElreVia.Core.Messages.Severity`, so they no longer build against the renamed platform. They need to reference the platform's new namespace and keep reporting the same error severity.

The SNTP server verifier in `Hadron.Bindings.Verifiers` exposes a `Severity` property typed as `_3S.ElreVia.Core.Messages.Severity`. When two SNTP servers share an IP address it sets that property to `Severity.Error`, keeps `IsDeniedSave` false, and returns false. The fully qualified `_3S` prefix breaks once the platform assemblies use `PELTELOR` as their root.

I'll keep the fully qualified form and only swap the root to `PELTELOR.ElreVia.Core.Messages.Severity`. The qualification is probably there to avoid clashing with another `Severity` type, such as one in `CodeBase.Messages`, so a using directive might not be safe. The verification logic, the messages and the save behaviour stay as they are. The same rename has to go through every verifier, helper and using directive that names `_3S`, including the Dnp3, SafetySupport and NextoXF code. A check should confirm that a duplicate SNTP IP still yields Error severity without blocking the save.